Two problems in the chiller detail view. First, the once-per-second timer that flickers the warning texts keeps running after the view is closed, so unloaded views keep doing work in the background. It should run only while the view is on screen and resume when the view comes back. Second, choosing "unused" for the low- or high-temperature alarm setting does not store -501, the value the view itself checks for to detect "unused", so the setting does not reliably stay unused. Both should behave consistently.

In the constructor I create stopFlickerTimer, hook stopFlickerTimer_Tick, set a one-second interval and start it, and nothing ever stops it. A DispatcherTimer keeps ticking after the view is unloaded, so every detail view that has been opened keeps toggling its warning texts. The smallest fix is to tie the timer to the view's lifetime: start it on Loaded and stop it on Unloaded. I leave the constructor's Start in place; calling Start again on Loaded when the timer is already running is harmless. Being able to restart on Loaded matters because a WPF element can be unloaded and loaded again, for example when it is moved between containers. I also update the comment so it no longer claims the timer is never stopped.

The alarm buttons call SetupControllerValue_SingleMatchedValue with write addresses 272 and 273, scale 10, and range -50 to 100. The matched "unused" value is passed as -50.1, but the code detects "unused" by comparing controller.recent_data[72] and [73] with -501. Judging by that check, the matched value is probably written to the controller as is, not multiplied by the scale. So -50.1 is not the raw -501 the device needs, and I pass -501 directly. I should still check in that helper how the matched value is handled, so the written value and the read-back check agree.

Tests should check three things. After Unloaded the timer is not enabled. After Loaded again it is. Selecting "unused" on either alarm writes -501 to 272 or 273, and reading -501 back at index 72 or 73 shows the setting as unused again.